Opening the ladder screen breaks for a player whose saved ladder team has no arrow or spring skill. A saved skill id of 0 means the player had no turret or fountain when the team was saved. That happens for players who never built one, and for players who have since built the turret. Today the screen fails while filling in the skill slots, and the saved team is never resent. The ladder should open normally, show the saved heroes, and resend the team with no skills, instead of failing.

When the default panel is filled in, the code looks up `arrowItemId` and `springItemId` from `LobbyNetworkManager.playerLadder.serverLadderData` with `TableManager.GetItemByID`. It then reads `HaveIcon` and `LV` from the results straight away. The config panel does the same with `chooseArrowSkill` and `chooseSpringSkill`. The old comment even says the icon and level are read without a null check. A saved id of 0 has no item row, so the lookup probably returns null and the first property access throws. Everything after that point in the setup is then skipped, including the `UpdateMySelfHeroModel` coroutine.

`UpdateConfig` has the same weakness in another place. It maps the saved skill to the currently enabled item with the same `SaveID`. Inside the loops it reads `lastArrowItem.SaveID` and `lastSpringItem.SaveID`, and those come from the saved ids. With no turret the arrow list is probably empty, so the loop body never runs and nothing breaks. Once the player has the turret there is something to iterate, and a null `lastArrowItem` fails on the first comparison. So "no building" and "building now present but nothing was saved" fail in different places, and both need fixing.

My fix is to guard each use on the looked-up row being null, not on the id being 0. A null check also covers any other id that has no row, and it matches what the code already has in hand. In both panels a missing row leaves that slot as it is: I don't touch the icon or the level label. The other options are hiding the slot or writing a placeholder. Either one adds behaviour nobody asked for and needs choices about assets and text. Leaving the slot alone is the smallest change that stops the failure. Arrow and spring are handled separately, so a team with one skill saved and the other at 0 still shows the one that exists.

In `UpdateConfig` I add `lastArrowItem != null &&` (and the spring equivalent) in front of the `SaveID` comparison. With no saved item, nothing can match, so `arrowId` and `springId` keep their initial 0 and the team is resent without skills. That is exactly what the doc comment describes for a missing building. I could instead skip the loops when the saved item is null, but putting the check inside the condition keeps the structure as it is. Either way the outcome is the same: the loops only ever break on a match.

Apart from the code, the comment above the default-panel lookup needs to say that an id of 0 has no row and its slot is left alone. The `UpdateConfig` summary needs "none was saved" added as a reason a skill stays 0. I'm not changing the hero-model coroutine or the hero slots themselves. The fix only makes sure execution reaches them again.

The test should cover both branches: a saved team with arrow and spring item 0, once with no city buildings and once with the turret building present. It opens the ladder window, 47, which runs the default-panel setup and `UpdateConfig`. It should assert that the default panel is active, the rank label is formatted ("Rank 9" for rank 9), the first hero slot is active, and the team is sent again with no skills and answered by the server. The turret case is the one that reaches the `SaveID` comparison. The no-turret case mainly pins down the panel fix.